Share kinds are now split into the user's own shares and shares from other family members. The share detail view still checks for the old member kind. It must go on reading privileges and passing the share id on upload for shares from others, while own shares get full access.

The detail view makes two decisions from `Share.ShareKind`. When the kind is not `FamilyShareKind.Member`, it dispatches full upload, download and copy rights. Only member shares go on to read their privileges. On upload, only member shares pass `Share.ShareId`, and other kinds pass null. The list view now filters on `FamilyShareKind.Others` and `FamilyShareKind.Mine`, so the enum has probably been reshaped. The old member meaning, a share someone else opened to me, now maps to `Others`. If that is so, `Member` no longer names the right case, and both checks have to follow the new name.

I am keeping both comparisons where they are and changing only the kind they test. The existing comments about member shares still describe the behaviour. Other places that switch on the kind or build `FamilyShareItem` values still need a look. A test should pin down three things. An `Others` share reads its privileges and uploads with its share id. A `Mine` share gets full rights right away. A `Mine` share uploads with a null share id.